Selecting a servo's text box can index the servo box list with a negative number, because the bounds check guards only the upper end and a comment says callers must pass a real servo. This should be handled safely instead of depending on every caller. Separately, a few unused namespace imports should be tidied away.

At present the selection code guards with selectedServo < tbServoList.Count and a null check before it sets SelectionStart and SelectionLength on the matching box. A negative selectedServo passes that check and then indexes the list below zero, which throws. The comment admits this and relies on callers only ever passing a real servo number. That is fragile, probably because a click that hits no joint can yield -1. The new 3D handling starts its port at -1, though I still need to check whether that value reaches this method.

I would rather add selectedServo >= 0 to the same condition than add checks at each caller. Then any out-of-range value, low or high, simply skips the selection, and the comment becomes unnecessary. The ARC.Imaging import seems unused here, so I'll remove it. A test should confirm that -1 and Count both do nothing, and that a valid index with a null entry is still skipped.